The Pagar form's insert, edit and plan-change ("troca plano") routines read and write a shared failure-message variable by its bare name, `var`. The same variable is used across forms such as Receber and ContratoVenda. Referenced unqualified, it is fragile: the bare name can resolve to a different `var`, or stop resolving, so failure messages can be lost or the form may not build. The references should point unambiguously at the shared variable, so that saving a payable keeps its current behaviour: roll back on failure, report the first error, then clear the message.

In this form, `InserirForm`, `EditarForm` and `EditarTrocaPlano` share one pattern. Each clears `var`, opens a transaction on `SQLConnect` and writes the Pagar header. It then loops over `FGrade` rows, writing titles through `DGCodes.moInsertSql`. On the first zero result it sets `var` only if it is still empty, so only the first failure is kept, and leaves the loop. At the end, a zero result rolls back and reports `var`. The insert routine reports it through `vError.vEMsg` and the edit routines through `MessageBox.Show`. The routine then resets `var` to empty. Insert also blanks `PagarNr`, and so does the modal branch when the `afterupdate` method cannot be found.

The problem is that `var` is never qualified. It is meant to be the project-wide variable that Receber and the others also use. As a bare name, it binds to whatever the compiler finds first in scope. I want every reference to say plainly that it is the shared one, `Mula.var`. The sibling forms get the same treatment, including `Mula.key` and `Mula.Sucesso` in ContratoVenda, so this form should match them.

I could instead declare a local string in each routine, since each routine clears it at the start and at the end. But the guard `If var = "" Then var = ...` hints that something else, probably inside the insert helpers, may already have written a more specific message before this code falls back to its generic one. A local would cut that link. It would also make this form differ from the others that read the same variable. Qualifying the name keeps the shared semantics exactly as they are.

The spot that needs the most care is `EditarTrocaPlano`. After deleting the rows in `PGTitulos`, it re-inserts titles only when `var` is still empty, and otherwise forces `EditarTrocaPlano` to 0. That check must read the same variable the routine cleared at its start. Otherwise it could roll back for no visible reason or carry on after an error. The same applies to each reset after rollback, and to the modal rollback branch where the caller's method is missing. Missing a single reference would leave one routine reading a different value than the others write. So I will convert every occurrence in the file, not only the ones on the failure paths.

Nothing else in the flow changes. The transactions, the counter call through `Contadores`, the SQL text, the order of messages and the blanking of `PagarNr` all stay as they are. I still need to check the rest of the project for other bare uses of `var`, `key` and `Sucesso` that should be qualified the same way.

For testing, the form must compile with no unqualified `var` left in it. Functionally, a forced failure on a title row during insert should roll back the header and set `vError.vEMsg` to the titles message. A failure on the header should give the comprovante message instead. Afterwards the shared variable should be empty and `PagarNr` blank. For edit and troca plano, the first failure message should appear in the message box and the variable should end up empty. A troca plano run that starts with no error should still delete and re-insert the titles and then commit.